Several places in the mod wrap Unity objects in redundant explicit `(bool)` casts, and one timing calculation has a needless `(float)` cast. They make the checks look stranger than they are. I want them gone so the code reads consistently, with no change in behaviour.

Today the visibility check in `ButtonVisible`, the guard in `OnKey`, the `openedInRun` assignment and the survivor filter over `SurvivorCatalog.orderedSurvivorDefs` all spell out `(bool)` before `Run.instance` or `def`. That cast only invokes Unity's implicit bool operator on `UnityEngine.Object`, which treats null and destroyed objects as false. Writing the bare object in a bool context calls the same operator, so the truthiness test is identical. I keep relying on that operator rather than rewriting the checks as `!= null` or `is null`. `is null` skips Unity's destroyed-object handling, and a stale `Run.instance` could then read as live. In `inLobby || Run.instance && (...)`, the object still converts to bool before `&&`, so precedence and short-circuiting do not change.

The spawn check in another file gets the same cleanup. `Slot.Index * SpawnStagger` already promotes the int index to float, so the `(float)` cast adds nothing. Tests should confirm the results do not move. The button stays hidden outside a lobby or run. Hidden or unusable survivors stay out of the picker. A bot at index 2 still spawns after about 1.7 s of readiness.